The tree selection type enum (Group, Server, Database, Table, SystemTable) is nested inside the usrTreeServer control, so forms such as the main page and the rule-attach form must reach into the control class just to test what kind of node is selected. Move the selection types out to a neutral home that callers can reference without depending on the control class.

Right now usrTreeServer declares a public nested TreeSelectionTypeEnum. Its members take implicit values from Group = 0 through SystemTable = 4, and callers compare SelectionType against usrTreeServer.TreeSelectionTypeEnum.Server, .Database and .Group. That ties every consumer's Select Case to the control. I'm moving the enum under a TreeSelection type, which probably also covers TreeSelectionCollection, since SelectedItems now returns TreeSelectionCollection rather than the Aga.Controls.Tree one. I'm deleting the nested declaration outright instead of leaving an alias, so anything still using the old qualified name fails to compile and I can find it.

The new enum has to keep the same member order and implicit values. The old doc comment warns that reordering changes the integer behind any value that is stored or compared as a number. So I'll carry that warning over with the enum. Besides frmEntMainPage and frmRuleAttach, any other reference to usrTreeServer.TreeSelectionTypeEnum still needs a look, and so does SelectionType's own declared type. A test should check that Group maps to 0 and SystemTable to 4, and that the Server, Database and Group branches still dispatch correctly.